Percentage properties such as length correction, fill ratio, overlap ratio, density and crossing are all tagged with the generic ratio unit class. Because of that they cannot be told apart from plain ratios. Percent-valued properties should be identified as percentages, and the API should wrap them as PercentProperty. Plain ratios should come back as ordinary decimals.

The API conversion code has a table of tuples that maps unit classes to property wrappers. In that table, UNIT_CLASS.RATIO maps to PercentProperty. The result is that anything tagged RATIO is surfaced as a percent. PercentProperty itself pulls its UnitClass from the holder singleton under RATIO, and it builds its core Property with RATIO. A distinct percent unit class is now expected to be available; its doc comment already says it needs UC_PERCENT. So I retag all the percent-valued Editable and UvpProperty attributes to UNIT_CLASS.PERCENT. I point PercentProperty and its table entry at PERCENT as well.

Once that is done, RATIO has no entry in the table. In the switch fallback it would drop to the default branch and come back as TextProperty, which is wrong for a numeric value. So I add RATIO next to NUMBER so that it becomes a DecimalProperty. A test should check two things. A PERCENT property should wrap to PercentProperty, and a RATIO property should wrap to DecimalProperty. I still need to check that the holder actually registers a PERCENT class, and that no remaining RATIO tags should really be percentages.